The registration code for HingeAttachment and the other mechanics connectors is hard to read. It is full of casts that do nothing, such as casting values to their own type, upcasting before member access, and casting a method group or a null argument. We want the redundant casts gone, with registration behaving exactly as it does today.

In HingeAttachment's registration, the one-time check casts `_modelType` to `Model` before reading `LoadState`. The default value's `ValFn` is assigned `(Func<object>)_constructor`, and the "Hinge" string is cast to `object` before it goes into `Val`. These casts add noise and change nothing. `_modelType` must already expose `LoadState`, `ValFn` is typed so the method group converts on its own, and `Val` accepts a string directly. The sibling connectors have the same pattern: `(Value)` around `t.DefaultValue` and `t.Origin.DefaultValue`, `(IEnumerable<TypePath>)null` passed to the `TypePath` constructor, and `(Brick.Object)` casts before `_TriggerOnInit`. I'll remove them all in one pass. I'll leave the `_modelType as EntityType` passed to `_initModel`, because that one is a real downcast.

The risk is overload resolution. A bare `null` to `TypePath` must still be unambiguous, and `DefaultValue`'s declared type must still give the right `Origin` and `ValFn` members. So a clean build is the real check. A test should confirm that a `HingeAttachment` default value still reports connectType "Hinge" and that registration runs once.